The workspace's privilege manager has no per-entity privilege check. Callers need to ask whether the current user holds a given privilege on a specific entity such as a door. The answer should follow the user's granted privileges and be false when no user is logged on.

Today the manager in this test fixture answers type-level questions, such as whether entity creation is enabled for a type. It has no way to say whether the logged-on user holds a privilege like ViewDoors on one particular door. The grants live in the directory's security data, and the fixture's Security helper already lets a test grant a privilege within a partition for an entity. So I plan to add HasPrivilege(entityId, privilege) on the manager. It will first require a logged-on user and then ask the directory, not keep its own copy of the privilege state.

Reading through the directory each time means a log-off takes effect at once, with no cache to invalidate. The test should pin down three things. A granted privilege on the door returns true. A privilege that was never granted, AddDoors, returns false. After m_workspace.Directory.LogOff() the same granted privilege returns false.